The LandXML import code for the Hexagon formats no longer builds against the current domain model and the generated schema classes. Calls to `Polyline.ClearCurves`, `Image.AddReference` and the arc-building `CreateCurve` overloads, which need `ProjectSettings.SpatialTolerance`, have no counterpart in this build. The satellite-info properties are named with different casing than the code expects. Until this file compiles, none of the importers and exporters that ship with it can be built or tested. The file should compile in this configuration while keeping the full behaviour for the other domain version.

This file mixes two kinds of breakage. The first kind is calls into domain APIs that this build does not provide. The curve-replacement paths call `ClearCurves` before `AddRange`, on both `currentPolyline` and `currentOuterBoundaries`. The image-reference loop calls `image.AddReference(line)`. The curve dispatch calls `CreateCurve` overloads for the plan-feature and parcel coord-geom curve and best-fit-curve types. Those overloads build an `Arc` with `this.ProjectSettings.SpatialTolerance`, and the partner file is already fencing them off behind `OTHER_DOMAIN_VERSION`. Once those overloads disappear from this build, any call site that still names them fails to compile.

The second kind is plain naming. Both satellite-info conversions read `GalileoSatTracked`, `GalileoSatUsed`, `BeiDouSatTracked` and `BeiDouSatUsed`. The generated class uses upper-case constellation names. The sibling importer casts to `HexagonLandXmlGpsSetupGpsPositionSatelliteInfo` and reads `GALILEOSatUsed` and `BEIDOUSatUsed`. This part is just a rename to the real property names. The `Convert.ToInt32` wrapping and the argument order into the out-parameter call stay as they are, so no conditional is needed there.

For the missing APIs I am using the same `#if OTHER_DOMAIN_VERSION` convention the neighbouring files use. Each guard gets a short comment naming the member it depends on, so the guards are easy to find and remove once the domain catches up. In the dispatch chain I wrap each `else if` branch on its own rather than in one large block. That way each branch lines up one-to-one with the overload guarded in the partner file, and the `parcelSpline` branch before them and the final `else` stay intact. The other option would be to write stub `CreateCurve` overloads that return null. I would rather not do that, because it adds code that looks real and hides where behaviour is actually missing.

The edge cases come from what these guards remove when the symbol is undefined, and I want to state them plainly rather than treat them as fine. Plan-feature and parcel curve and best-fit-curve items fall through to `curve = null`. Callers such as `CreateLines` already skip null curves through `WhereNotNull`, so a feature made only of such arcs loses that geometry. Without `ClearCurves`, the existing comment says it directly: the replaced segments would be appended after the old ones, so modified polylines and outer boundaries gain duplicated segments. Lines are no longer attached to images. These are regressions in this configuration and need follow-up once the APIs exist. They are not target behaviour.

Other files need the same treatment. `CreateCurve` itself needs the guards in the partner file, including the inner guard that otherwise leaves the method with no return. `CreateLines` and the RTK-info export need guards as well. The correction-format enum mapping needs its member names brought in line with the generated casing too. I also need to check every other reader of the satellite-info properties and update it to the new names.

Tests should pin down two things. With `OTHER_DOMAIN_VERSION` defined, the behaviour should be unchanged: arcs are created from start, mid and end, a curve replacement clears before adding, and image references are set. Without the symbol, the project should build, and a HeXML file with Galileo and BeiDou tracked and used counts should map those counts into the right satellite-info outputs. A test with a modified polyline would be worth having to make the duplicate-segment gap visible until `ClearCurves` comes back.